The developers' ad test screen (UnityADSDemo) can't be reached. No scene in the game leads to it, and the host can't launch it, show its immediate-mode GUI buttons, or press them. We need to be able to start that screen directly, see its buttons, and press "Show ads" to confirm an ad plays. That way the ad path can be checked by hand and by tests.

Today the host registers only the game's own scenes, such as UILoadingScene, UIHome and SkinEditorScene. Program always starts UILoadingScene, so a screen that nothing navigates to can never be opened. The "show" command also walks only the transform tree for panels and texts. Buttons drawn through GUI calls stay invisible, and no command can press one. I'll register UnityADSDemo as a scene that builds an object carrying UnityADSDirector and UnityADSDemo. I'll let Program take the start scene from its first argument and still fall back to UILoadingScene. I won't add a navigation route, because the shipped game shouldn't expose a developer screen.

For the GUI I'll add a "gui <label>" command that sets GUI.pressed. "show" will print a "gui:" line only when GUI.shown has entries, so output for ordinary scenes doesn't change. The GUI shim probably needs a look to confirm shown and pressed behave this way. The test should start the scene and assert that "show" lists IsADSReady and Show ads. It should then press "Show ads" and check that Advertisement.isShowing goes from false to true.